When a reading finishes, it sometimes asks the camera for one more frame. If the next reading starts while that request is still waiting for the camera, image capture answers the new request with no frame at all. The detector then fails on the empty answer instead of carrying on, so a back-to-back reading can break even though the cassette is fine. A reading made while such a leftover request is still pending should work normally and return the expected result. There should be a test that holds this in place.

In `PMFDetector`, the code after "Detection RequestedImage" awaits `_imageCapture.GetCapturedImage(readerModel)` and reads `imageData.ImageData` directly. Capture keeps a request waiting for a camera, and it answers any request that arrives in the meantime with null. So when the previous reading's last frame request is still outstanding, the new reading gets null here and dereferences it. The fix at the call site is to read `imageData?.ImageData` and treat that case as "no frame this time". I'm putting a short comment next to it because the reason for the null check is not obvious from the code. I'd rather not change capture to queue or cancel the earlier request. Capture answering null while busy seems to be its deliberate contract. The detector is also where missing frames are probably already tolerated, and it can simply ask again. I still need to check that whatever consumes `image` downstream copes with null the same way it does for other empty frames.

For the test, I'm pulling the sign-in and syncing steps out of the existing concentration test into a helper, `ReadyToRead`, so both tests start from the same prepared app without copying the setup. The new test resolves `IImageCapture<EvrimexImage>` and fires a `GetCapturedImage` with a `ReaderModel` that has `PermitReadResult = true`. It doesn't await that call, which leaves the request waiting for a camera the way a finished reading would. This needs the `DalvoVio.Imaging.Models` using.

Then it runs a normal read on a drawn cassette folder. It asserts error code 100 and batch B1001, matching what the existing test expects for a good read. This pins down the real promise: a pending leftover request doesn't break the next reading, and the detector eventually gets real frames.